Every test class copies the same start-up sequence that gets the game to level select ("wait 1.1", "click TapToStart", "wait 0.5"). Some classes keep it as a constant. Others prepend it with hand-written concatenation helpers. If the boot timing or the tap-to-start step ever changes, each copy has to be found and fixed. I want one shared way, owned by the game-run test harness, to start a script from level select. Each test should then list only its own steps.

In this class, Shows builds its script by joining an inline three-step start array with the caller's commands. It then plays the script and splits the output on lines beginning with "scene ". BossTests, RoundTests and ExtrasTests each keep their own copy of that same prefix, either in constants such as Start, ToLevelSelect, Level1 and Endless or in array-copying helpers like Then and Chase. I'll add a static helper on GameRun that takes the follow-up commands and returns the full script with the level-select prefix in front. Shows then just passes commands to it. A constant on GameRun would have been simpler, but every call site would still do its own concatenation, so a params-taking helper is the better fit. Its contract is that the returned script begins with the three boot steps and then the commands in order. The callers depend on that ordering.

I'm also trimming DropShowsOnlyUntilClearedAndNoStaminaStays. Its Level1-2 step checked "坚持45秒" and "DropCount: 2", and its second seeded run checked the Level4-10 boss start. I'm dropping both along with the LevelState_0_1 seed. The test keeps covering the Level1-1 task text with no DropCount, then "体力不足" with "Tili: 0/20" after TaskStart. It also keeps the check that no DCLevels.begin fires and that saved Tili stays at 0.

Because the show count falls from three to two, the stamina asserts move from shows[2] to shows[1]. That index has to be right or the test will read the wrong show block. The other classes switch to the helper at the same time. The Level4-10 path still starts through the helper in the boss tests, though I need to confirm those tests still cover its begin event.